The People list's column catalog still describes each column by a property of `Member`. The rows the list now shows come from the member primary-information view, so the column definitions should name that type's properties. That keeps the bound property names checked against what is actually displayed. Turning a column on or off in the column settings should also update the list right away, without a reload. Column keys and labels must stay the same so that each member's saved column choices still load correctly.

Today `MemberListColumnCatalog.Defaults()` builds fifteen `MemberListColumnOption` entries. Each one has a key, a label, a property name, a width weight and a default visibility. The property name comes from `nameof(Member.X)`. Because `nameof` only produces a string at compile time, the catalog compiles against `Member`, while the grid binds that string against whatever row type it receives. The People list probably now shows `MembersPrimaryInformationViewEntity` rows. That leaves the catalog coupled to the wrong type. If `Member` changes shape or drops a property, the catalog breaks even though the view entity is fine. If the view entity renames something, the catalog keeps compiling while the binding silently shows nothing.

The fix is to point every `nameof` at `MembersPrimaryInformationViewEntity`. That type must expose all fifteen names: FirstName, LastName, HouseholdName, EmailAddress, FullAddress, Address1, Address2, City, State, Zip, PhoneNumber, TypeOfPhone, CellCarrier, MembershipDefinitionName and SendNotification. I still need to confirm each one exists there with a displayable type. The compiler will tell me if one is missing, and that check is the reason I keep `nameof` instead of plain string literals. Literals would produce the same strings but would lose the check. Mapping view rows back into `Member` just to keep the old catalog would be extra work with no benefit.

I'm deliberately leaving the keys, labels, width weights and default visibilities as they are. `Load(string? memberId)` restores saved preferences through `SavedColumn(string Key, bool IsVisible)`, so persistence depends only on the key. As long as the keys stay identical, a member's stored column layout still applies. Probably only the generated property strings change, and only if the names differ between the two types.

I'm also defining `MemberListColumnOption` next to the catalog as a sealed partial class that derives from `ObservableObject`, using a primary constructor. Key, Label, PropertyName and WidthWeight are get-only, because nothing should change them after the catalog builds them. Only `_isVisible` is marked `[ObservableProperty]` and initialised from the constructor parameter. The column switches bind to IsVisible two-way, and the list needs change notifications to show or hide a column immediately. A positional record couldn't raise those notifications. Making every property observable would suggest that other fields can change, which they shouldn't. Keeping the constructor shape means every existing `new MemberListColumnOption(key, label, propertyName, widthWeight, isVisible)` call, including those in `Defaults()`, compiles unchanged. If another definition of the type exists elsewhere, it has to go so the two don't clash. This file also needs `CommunityToolkit.Mvvm.ComponentModel` in scope, which I should check.

Other parts of the same refactor touch neighbouring code. For example, `UserDetailsViewModel` moves to `HouseholdGivingAccessLevel` with `OwnOnly` and `HouseholdDetails`. That is separate from the column catalog, but it has to compile in the same pass. Whatever code builds the grid columns from PropertyName should be checked too. It has to bind against the view entity, and it has to subscribe to IsVisible changes rather than reading the value only once.

Tests should pin down several things. Every `Defaults()` entry's PropertyName should resolve to a readable public property on `MembersPrimaryInformationViewEntity`. Keys should be unique and unchanged. `Load` should apply a saved IsVisible to the matching key and keep defaults for keys that have no saved entry. Setting IsVisible on an option should raise PropertyChanged for that property, while the other properties stay read-only.